When the scene is built, the radar's lock countdown does not start at two seconds. A target held in the nose cone within range should take two seconds to lock, and the HUD lock marker should turn from green to yellow to red as it does. The countdown should return to two when the target is lost, so missiles fire only after a deliberate lock.

The scene builder creates the compass picture, gets the player's RadarSystem and wires up the compass image and the enemy and waypoint points. It never sets lockTimer, so the countdown starts from whatever RadarSystem defaults to. That value still needs a look in RadarSystem itself. The new HUD tests expect lockTimer to equal 2 while the target is outside the cone or out of range, about 1 after a second on target, and 0 with "LOCKED" shown and a red marker after two seconds. So I set radar.lockTimer = 2 next to the other radar wiring. That keeps the tuning in the scene setup, where the other HUD values are assigned, and leaves the component's default unchanged.

Probably RadarSystem also has to reset lockTimer to a stored starting value instead of a literal, and drive the targetLock colour. That needs checking. The tests should pin down the starting value and the reset after leaving the cone or range. They should check the colour stages and that "LOCKED" appears only after the full two seconds. A missile fired afterwards should destroy the bunker, and the missile ammo should then read 3.